Pressing the shot button to continue after a boss dies, and to skip intro, tutorial, intermission and ending screens, sometimes does nothing, and on some frames one press may count twice. Every press should register exactly once, at any frame rate.

In player1, the boss-clear continue check reads Input.GetButtonDown("shot") inside the fixed-step method, probably FixedUpdate. GetButtonDown is true only during the rendered frame of the press. When a frame runs no fixed step, the press is lost. When a frame runs several fixed steps, each one sees it. Polling directly in Update would move the scene-loading logic out of the fixed tick the counters rely on. So I latch a shotDown flag in Update, read it in the fixed step, and clear it at the end of that step. A press then lasts until the next fixed step uses it, and only that one step sees it.

The press can now also land on a step where the last-stage else branch runs repeatedly. That branch does start_controller.stage++ and loads "stage", so I gate it on endAnimationCounter == 1 so it probably runs once. The same latch goes into intro2, tutorial, ending2, intermig and the title screen. A test should check that one press at low and high frame rates fires exactly one transition.